Adding a new category from the category administration fails. It saves a new category with an id of 0 (Categories.aspx) or -1 (AjaxAlbumProperties). UpdateCategory only renames existing rows, so the new category is never created. Saving a new category should add it, and renaming an existing one should keep working.

Right now UpdateCategory always calls spUpdateCategory with the given @ID and @Name. With an id of 0 or -1 no row matches, so nothing is inserted and the user's new category never appears. The tests work around this by calling spAddCategory themselves through PrepareProcedure, with an output @ID parameter. I'd rather fold that into UpdateCategory, since the admin pages already call it for both cases. The rule is: if categoryId is greater than 0, use spUpdateCategory; otherwise use spAddCategory and mark @ID as an output parameter, since that procedure fills it in.

The return stays a bool, so the caller can't get the new id straight from this method. The test helper NewCategory therefore has to find the category by name in DataFactory.Instance.Categories. It should throw if the name is missing. A test should add a category with -1, find it by name, rename it by its real id, and check that the name changes and the count stays the same. The cache probably needs to be refreshed after an add, which I still need to check.